When a user comes back to the owner room on a restarted server, the team name is kept, but the items they held are not reliably restored the same way. The hearts count should match what they had before, with no second daily bonus granted that day.

The existing round-trip test starts one server, takes a new player to the owner room, sets the team name to KEPTTEAM on the namechange level, then brings the user back on a second server and checks the name in the info panel. Nothing checks the held items, so a return that resets the hearts, or hands out the day's bonus again, would pass unnoticed. The cause probably lies in what gets saved with the user and in how the daily bonus decides it has already been given; I still need to look at where the user record and the bonus date are stored and loaded, and fix both together rather than patching the displayed count.

The test reads the _VHeartText value right after the first arrival in the owner room, before the name change, and compares it with the same text after returning on the second server. Since both visits fall on the same day, an equal value pins down both that the items are restored and that no extra bonus is applied. A different-day return, where a bonus should apply, is a separate case this test does not cover.